Several configuration dialogs have no automated test that drives them the way a user does and then checks what was kept. Group channel ranges are one: a range over relays that exist should be kept, and a range over channels that no relay has should be refused with the right message. Calendars are another: clicked and quick-filled days should still be marked when the calendar is opened again. The chosen language should also be selected again on the next visit. Warning boxes that pop up during these flows currently block a test, so what they say can't be checked.

The UI test class already opens forms, sets their private controls through the reflection helper `Field`, and calls their handlers through `DeviceJobsTests.Click`. That covers a few flows, but not group ranges, calendar days or the language setting. `Field` is private to this class. The device-bus tests are growing form-driven cases such as System Defaults, so they will probably want the same helper. I'll make it internal rather than copy it.

The awkward part is message boxes. When the range form refuses a range, the OK handler shows the application's own message box. If that box is modal, the handler call doesn't return until the box is closed, and nothing in the test can reach it. I don't want to change the production code for this. Instead, a small helper runs an action while a WinForms `Timer` ticks every 100 ms. The timer ticks on the UI thread even inside a modal loop. On each tick it finds open forms whose type is named `MessageBoxForm`, reads their private `msgbox_text`, records it, and closes them. The helper returns the list of texts. An empty list then means "nothing was said", which is itself a useful assertion. I match the type by name and read the field by reflection. If the field is renamed, the reflection lookup will fail loudly rather than silently pass.

For groups I build a relay panel with four relays on ports 1 to 4. I open a `GroupDetailForm` on a new group and add two ranges through the Add button. The Add handler evidently leaves a `GroupChannelRangeForm` among `Application.OpenForms`, so I can take the single one and set its start and stop spinners. I click its OK inside the message catcher and dispose it. The range 1–4 must produce no messages. The range 5–6 must produce exactly `ConfigResources.ChannelRangeChannelsNotAssigned`. I compare against the resource rather than a literal, so the test doesn't depend on language. After OK on the group, there must be exactly one group called "Stairs", and its ranges must display as "1-4" only. That proves the refused range was not kept as a side effect.

For calendars I select day 10 of the current month in the MindFusion calendar and fire its click handler. Then I open quick fill, set a date range of days 20–21, update, name the calendar "Holidays" and save. I reopen a fresh `CalendarDetailForm` on the single stored calendar and collect the day styles whose header font is bold, formatted as from-day and to-day. I expect "10-10" and "20-21". I sort by length and then by text, so the result doesn't depend on the order in which styles are added. Using the current month keeps the marked days on the displayed page. Day 10 and days 20–21 exist in every month.

For language I first clear `user.Default.Language` and save, so the test doesn't start from whatever a previous run left behind. I pick the last entry in the combo box and press OK, then reload the settings to force a real read back. I reopen the form and expect the selected item's culture to be "en-US". That assumes en-US is the last item in the list, which the test will probably need to revisit if the language list grows.

These tests pin down persistence across a close and reopen, not just in-memory state. They also pin down that a refused range is both reported and left out.